Signing in for the Droid screen tests now puts a terms-of-use screen over the drawer on a first sign-in. This breaks tests that open individual screens on their own. Those tests should keep signing in straight through and not run into the terms prompt. The terms flow already has its own coverage in the ESS tests.

The shared helper in CalnoTec.Droid.Tests starts a WfmStub server and points the configuration service at it. It then signs in through SessionService and asserts success. Once sign-in can show terms of use over the drawer, any test that later opens a screen directly may find the terms screen on top, or its state disturbed. The ESS tests already drive the full flow: decline signs out, accept is remembered, and ShouldShowToS is false afterward. So I don't want to duplicate that here.

The simplest fix is to set DisplayTermsOfUse to "false" on AppConfig before calling SignIn, so the setting is already in place when sign-in starts. I'll add a short comment pointing to where terms are covered. The other option is to accept the terms in every test, but that couples unrelated tests to the prompt. I should check that AppConfig is not reset between the environment change and sign-in. Existing Droid tests passing again is the check.